The bot's command handler, friend-message logging, random reply picker and the two database lookups that read answers have picked up redundant code: a local variable that only copies the incoming command, `.ToString()` calls on values that are already strings or are concatenated anyway, a rounding step around a value that is already whole, and a reader variable cleared after it has been disposed. This makes the code harder to read and review. Please tidy these spots so they say what they mean. Behaviour should stay the same: command replies, reply choice, log output and lookup results.

In `On_Command_Arrive` the incoming `cmd` string is copied into a local `command`, and every branch of the if/else chain ("rin", "学习", "调教", "撤销学习", "撤销调教") compares against that copy. The copy adds nothing. It is never changed, and the parameter is never reassigned. I'll compare against `cmd` directly and drop the alias. Each comparison stays the same string equality, so dispatch and reply text do not change.

The friend-message log line in the non-group branch calls `.ToString()` on the result of `Get_Name_From_Id`, on `msg_id` and on `GetString()`, then joins them with `+`. String concatenation already turns each operand into a string, so these calls are noise. There is one small difference I should be honest about. If the name lookup or `GetString()` ever returns null, the explicit `.ToString()` throws, while plain concatenation treats null as empty. Both probably return strings and are rarely null, but after this edit a missing friend name gives an empty prefix in the console instead of an exception. That is an improvement for a logging line. The format itself ("name(id):text") stays the same.

In the reply picker, the index is `Conversion.Int(Rnd() * ReplyAnsers.Length)` wrapped in `Math.Round` and then cast to int. `Conversion.Int` already truncates toward negative infinity and returns a whole number, so rounding it again is a no-op. Because `Rnd()` is in [0, 1), the floored product is from 0 to Length−1, which is a valid index whenever the `Length > 0` guard passes. I'll keep the `Conversion.Int` call and the cast and remove only the `Math.Round`. I'm not replacing the VB random source with `System.Random`. That would change the random sequence and the seeding behaviour, and it goes beyond a tidy-up.

In the two database methods that read the "Answer" column, the reader is wrapped in `using (reader)` around a `while` loop, followed by `reader = null;`. That assignment runs after the using block has already disposed the reader, and the local goes out of scope on the next line anyway. In the single-answer lookup the loop returns on the first row, so the assignment runs only when no row matched. In every case it is a dead store. I'll delete it in both methods. The return paths (first answer or null, and the array of all answers) do not change.

No other code depends on these locals, so nothing else needs to move. A test should check that each command keyword still reaches its branch and sends the same message, and that an unknown command does nothing. It should check that the chosen reply index always falls within bounds for lists of length 1 and greater. It should also check that both lookup methods return the same results as before for a matching key and for a missing key.